When old texts are compared against new ones, an old text that has some new text left to compare, but none close enough to count as a match, is dropped. It lands in none of Same, Modified or Deleted. Such texts should be reported as Deleted so that no removal goes unnoticed.

In Compare, each old text is checked against the closest remaining entry in surpriseTexts. If that match passes the first branch, the old key goes to Same or Modified and the match leaves surpriseTexts. Otherwise the code adds the key to Deleted only when closestText == null, meaning nothing was left to compare. A candidate that exists but fails the first branch, probably because it is not close enough, falls through both branches, so the old key vanishes from the result. The doc comment even describes this behaviour. I make the fallback a plain else, so every old text that is not matched goes to Deleted, and I update the summary to say so.

The rejected candidate stays in surpriseTexts, so it still ends up in Created. That is what I want: a genuine replacement shows as one delete plus one create. Callers that relied on the silent drop still need a look. Tests should cover three cases. First, a dissimilar new text should give one Deleted and one Created. Second, an empty NewValues should give only Deleted. Third, exact and close matches should still go to Same and Modified.